An object carrying ObjectThrower should be thrown again only once it has come down and landed, and only once per landing. It must never be relaunched while still in the air, and it must keep being thrown over time. A regression test should hold this in place.

The fix itself belongs in ObjectThrower, and I still need to read how it decides to throw again. My guess is that the trigger can fire before the object is back on the ground, or that several contacts during one landing each start a new throw. Either fault gives jerky relaunches in mid-air. Whatever the cause, I want the test to check the behaviour from outside and not depend on the mechanism.

The scene puts the thrower at y 20 on a kinematic Rigidbody, with a 0.5 box. Below it is a ground box at y 1 and a floor box at y −3. I step 600 frames and read the height. Any upward jump of more than 1 from the last frame counts as a throw, and at that moment the lowest height since the previous throw must be under 2, which means it reached the ground. After each throw I reset the lowest height. Requiring at least two throws catches a thrower that never throws again, which would pass the landing check trivially.